The login role setters copy the role's icon into `GlobalData.PlayerVo.playerIconId` through an explicit `(int)` cast that appears unnecessary. That cast is noise and may trigger redundant-cast warnings. Along with similar casts elsewhere, it should go, with identical runtime behaviour.

In both places where the role data is filled from `value`, the code sets `roleData.icon = value.icon` and then writes `GlobalData.PlayerVo.playerIconId = (int)value.icon`. The same pattern appears in other files: byte-to-byte casts, casting a byte index to int, and casting a factory result to the type it already returns. If `value.icon` is already an int, or a type that widens to int implicitly, the cast does nothing. It only clutters the assignment and draws analyzer warnings. I drop the cast rather than change any field types, because the intent is a pure cleanup.

The compiler checks this for me. If `icon` were a long or an enum, the assignment would stop compiling, so a clean build confirms the cast was truly redundant. `playerId`, `playerName` and the rest of both setters stay as they are. Runtime behaviour does not change. A test should check that after setting the role, `playerIconId` still equals the role's icon value.